The bottom UI has no badge telling the player how many fish sets in the hunter log they have finished. Add a badge that starts hidden and shows the count, so progress in the collection can be seen without opening it.

The bottom anchor already builds a badge with the same shape a few lines earlier. That badge has a "Badge" sprite using ui_badge_new, a "Count" child whose label starts at "0", and m_badgeObj switched off at start. I want the hunter log badge to follow that exact pattern under the bottom transform, at (-250, 200, 0). It should be a HunterLogBadgeManager part named "HunterLogBadge" with m_badgeObj and m_badgeText wired the same way. The test finds it by the path "UIAnchorBottom/HunterLogBadge", so the name and parent matter. I am reusing the sibling's construction instead of making a new helper. It keeps the scene consistent and leaves the existing badge alone. I probably still need to check that the position doesn't overlap anything else.

The manager's updateStatus should decide visibility and text. The scene only sets the starting state: hidden, "0". A test should cover three things. After updateStatus with no kills, the badge is inactive. After killing every fish in the FROZEN zone, the text reads "1".